In the Pick Order form's item event handling, any exception thrown while the document is loaded from the form, updated and written back is silently swallowed. Users see nothing happen and get no hint why. Failures should instead be reported to the user as an error message on the SAP status bar.

Right now the handler freezes currentForm, loads the UIUDOBean from the form, adjusts values depending on itemEvent.ColUID (for example "rqIPiQCol"), and loads the bean back into the form. An empty catch (Exception) { } discards whatever goes wrong, and the finally block unfreezes the form. The user's edit simply fails with no feedback, and there is nothing to diagnose.

I'll keep the catch, because rethrowing from an SAP UI event handler would probably break the event flow. Instead I'll bind the exception and show ex.Message through application.StatusBar.SetText, using a short error message type. That presumes application is in scope there, which I need to confirm. The finally block that calls Freeze(false) stays exactly as it is, so the form still unfreezes on every path. The comment above Freeze says exceptions are "swallowed", which will no longer be accurate, so I'll reword it to say they are thrown.

A test should force LoadFromForm or the column logic to throw. It should then check that the error text appears on the status bar and that the form ends up unfrozen.